When folders are filtered with a list of excluded names, the result is inverted. Only the folders whose names are on the exclusion list are kept, and everything else is dropped. Excluded folders should be removed from the list and all other folders kept, so that exclusion settings do what users expect.

In the else branch, the folder list is replaced by the result of Enumerable.Where over the current contents. The predicate is filter.ExcludePredicate, which is lazily created from FilterContext.IsExcluded. IsExcluded returns true when ExcludedNames contains the candidate's name, using the comparer from StaticHolder039. Where keeps elements for which the predicate is true, so the filter keeps exactly the excluded folders. The cause is a predicate with the wrong polarity for Where.

I'll negate the Contains check and rename the method to IsNotExcluded so the name matches what it answers. Adding a Where-not wrapper at the call site would also work, but it leaves a misleading method. The cached ExcludePredicate delegate just points at the renamed method. I should probably search for other uses of IsExcluded or ExcludePredicate that relied on the old meaning. A test should pin down several behaviours: with a non-empty exclusion list, the named folders disappear and the others remain. Matching follows the existing comparer, whatever its case rules are. An exclusion list that matches nothing leaves the list unchanged.